When Load is called a second time on the same object, every message-array group that is present in the new message gets its rows appended to whatever the collection already holds. So the swaption and caplet vol curves, the rate curve B rows and the HB block reference vols show up twice after a reload. Reloading should leave each present group holding exactly the rows from the latest message. A group that is missing from the message should still leave its collection untouched. This should hold in every model class that loads these groups.

Right now Load handles each array tag the same way: 726, 727, 4602 and 5812. It reads the sub-message array. If the array is non-null, it creates the collection only when it is null, then adds one new row per sub-message. Nothing ever empties a collection that already exists, so reusing an instance accumulates rows. The scalar fields such as nCalcDate are overwritten on every load, which makes the lists behave differently from the rest of the object. The current comment even says the rows double, so this looks like a known gap rather than something meant.

The smallest fix is to keep the null-guarded creation and clear the collection right after it, before the foreach. I could instead assign a new ObservableCollection each time. But these are ObservableCollections and probably bound to UI. Swapping the instance would cut off anything holding the old reference. Clearing it raises a Reset notification on the same object. The null check on the array stays, so an absent group still leaves the old contents as they are, which the comment should keep saying. Only the doubling part of the comment goes. A present but empty array now means the group becomes empty, which I think is the right meaning.

The sibling model classes have the same pattern for their own tags, including FxPointRate, IrCcyQuanto, IrHwCalibParam, IrRateQuanto, RIdxCorrCoeff and HbRangeCond. They need the same clear and the same comment update, and any other collection loaders still need a look. A test should load the same message twice and check that each collection's count equals the number of sub-messages. It should load a message without a tag and check the earlier rows survive. It should also check that the collection reference stays the same across reloads.